When the CharacterAction_3 component is disabled and re-enabled (the component only, not its GameObject), OnEnable starts a fresh UpdateRator loop while the old one keeps running. The loops stack up, so the update logic runs several times per frame. Re-enabling should always leave exactly one loop running.

Right now OnEnable calls BasicOnEnable and then starts UpdateRator with StartCoroutine, every time, without keeping a handle. The comment assumes Unity stops a MonoBehaviour's coroutines when it is disabled. That holds only when the GameObject is deactivated. Setting enabled to false on the component alone leaves its coroutines running. So each disable and re-enable of just the component adds another concurrent UpdateRator, and whatever the loop does gets multiplied.

I'll store the Coroutine returned by StartCoroutine in a field. In OnEnable, if that field is set, I stop it before starting the new loop, and I fix the comment to match. I considered stopping the loop in OnDisable instead. I'd rather do it here, because it keeps the fix in one place and also covers the GameObject-deactivation case, where StopCoroutine on an already-dead handle does no harm.

A test should toggle enabled several times and confirm that only one loop advances per frame. It should also deactivate and reactivate the GameObject and confirm the loop resumes once.